The guild tests lean on two one-letter private helpers, P and G. P looks up a player by uid on server 1 and G looks up a guild by its id. Call sites such as P(g, "10002").apply or G(g, 2001).applies tell a reader nothing until they scroll up to the definitions. The summon tests and a few other places share the same habit of cryptic short names. I want these helpers to have names that say what they return, so the assertions read plainly. Test behaviour must stay exactly the same.

In this test class, P(_g, _uid) returns the first entry in _g.server.state.players whose uid matches and whose server is 1. G(_g, _gi) returns the first guild in _g.server.state.guilds with a matching gi, or null if there is none. Both are private static one-liners, and the file calls them constantly: in Leave, and in almost every assertion about apply, gi, m, gf, items, applies, gd and gnotice. The names are the whole problem. A line like Assert.Equal(2001, P(g, "10002").apply) only makes sense once you already know what P is.

I'll rename them to PlayerOf and GuildOf. I'm not inlining the lambdas at each call site, because that would repeat the server == 1 filter dozens of times and hide what each assertion is about. I'm also not adding a shared base class or extension method on GameRun. That would be a structural change, and this is meant to be a naming pass. Each class keeps its own private helper.

This is purely textual, so the main risks are a missed call site or a name clash. Every use of P( and G( in this file has to be updated, including the assignments that use the helper as an lvalue target, such as PlayerOf(g, "10002").apply = 2001 and PlayerOf(g, "10001").gf = 250, and the local tDave. I also need to confirm that no other member in GuildTests is already called PlayerOf or GuildOf.

The lookups themselves don't change. P uses First, which throws if there is no match, and G uses FirstOrDefault. That difference matters. The disband test asserts Assert.Null(GuildOf(g, 2001)) after the guild is gone, so GuildOf has to keep returning null rather than throwing. I'm leaving both lookups exactly as they are.

The same pattern shows up elsewhere, so I'm fixing it there too for consistency. SummonTests has its own P, built on Find rather than First, and it becomes PlayerOf so both test classes read alike. A few other places get the same treatment:
- In the test player's command runner, A, F and N become Arg, ParseFloat and FirstIntArg.
- In RgContainer.RegulateAdapter, the local tO becomes tOffset.
- In RgDataGet's magic-shop loop, tP becomes tProduct.

Locals such as tP in SummonTests that hold a Player are readable enough, so I'll leave them. None of these renames touch public signatures, so nothing outside these files should need to change, though a quick search for any other callers is still worthwhile.

No new test is needed, since no behaviour changes. The check is that the project compiles and the existing guild and summon tests pass unchanged. Those include joining with an application and cancelling it, rejecting a bad guild name and creating one, editing the intro and notice, accepting and rejecting applicants, appointing a deputy, kicking and handing over the lead, buying in the shop until points run out, leaving, and disbanding. If any of them fails afterwards, it points to a wrongly renamed call rather than a real regression.